The IPD editor source has two wording problems. The base class summary says "klasses" instead of "classes". The private field that holds the four placeholder bytes in Unicode-style records is named `dumb`, which is unclear and reads badly. Fix both so the code is easier to read, and keep read/write behaviour exactly as it is.

In `_Read`, a `dbId` of -1 marks the Unicode form. The reader pulls 4 bytes into the private field `dumb`, then reads the real `dbId` and sets `IsUnicode`. On write, if `dumb` is non-null, the writer emits a short -1 followed by those same bytes before `dbId` and `recLen`. The bytes round-trip untouched. The inline comment already calls them "dummy bytes", so I'm renaming the field to `dummy` to match what the code says about itself. I'm also fixing "klasses" in the `IPDItem` XML summary.

The field is private and only used in those three places in this class, so nothing else needs to change. Reflection or serialization by field name probably doesn't touch it, but I'll check. It's a pure rename, so behaviour doesn't change. A round-trip test should confirm that a record beginning with -1 is read and written back byte-for-byte identical, including the four preserved bytes.